The named arguments at the ButtonHelper button-creation calls read badly. "buttonName" carries the name of a form control, and "showEvent" receives what is actually tooltip text. Call sites should state what each value is, so readers and future callers don't misunderstand or pass the wrong thing.

Right now the calls to ButtonHelper.CreateSelectInMapButton and ButtonHelper.CreateInfoButton pass the reserved control name as "buttonName" and an empty string as "showEvent". Both buttons exist only when plugin.CheckIsControlOnForm finds that name on the form. So the first value is really the form control's name. The second is the text shown on hover, and "showEvent" hides that. The helper's parameters are probably being renamed to controlName and toolTip, and named arguments here would fail to compile after that. So every call site has to follow.

I keep the call shape, the empty tooltip and the positional click handler as they are. This is a rename only and should change no behaviour. Other plugins that call these ButtonHelper methods with named arguments still need a look, because they will break the same way. A build of the solution is the real check. Beyond that, an existing form should still show both buttons and wire the same click handlers.